A signed-in user who posts a malformed body, such as text that is not JSON, to a UI request endpoint like GetTagsRequest does not get a clean 400 Bad Request today. The endpoint should reject unparseable input with 400, so clients can tell bad input apart from other failures.

In UiRequestController the action resolves the request type, returns NotFound when the type is unknown, and returns Unauthorized when the type needs a signed-in user and _userAccessor has no value. After that it builds the uiRequest object inside a try block. Nothing checks ModelState along the way. So when the body fails to bind, for example because it is "not json", the action probably carries on with a null or partly bound model, and the caller gets some response other than 400. I plan to add a check of ModelState.IsValid that returns BadRequest(ModelState) when binding failed.

The order of the checks matters. The new check goes after the NotFound and Unauthorized checks, so an anonymous caller still gets 401 and an unknown request type still gets 404, even when the body is bad. It also runs before the try block, so binding errors never reach the request handling.

I considered catching the failure later, when the request is built or run. Checking model state up front seems simpler: it uses the framework's own binding result and returns its error details.

The existing endpoint-status test should gain one more assertion. The signed-in client posts "not json" with the application/json content type to GetTagsRequest and expects BadRequest. That sits next to the existing NotFound and Unauthorized assertions.